The Invoke-* cmdlets in the NSX Policy SDK, such as the port QoS binding update, segment state and traceflow readers, and VPC subnet deletes, declare their verb through the wrong PowerShell verb class. That class has no Invoke verb, so the module cannot build. Every affected cmdlet must compile and keep its current Invoke-* name.

The `Cmdlet` attribute on `InvokeOrgsOrgIdProjectsProjectIdInfraUpdateInfraPortQoSBinding` passes `VerbsCommon.Invoke` as its verb. `Invoke` belongs to `VerbsLifecycle`, not `VerbsCommon`, so the reference probably does not resolve and the build fails. The same mistake appears in many sibling cmdlets across the Api, Infra.Api and GlobalInfra.Api namespaces: `InvokeDeleteVpcSubnet`, `InvokeReadTraceflowStatus`, `InvokeGlobalInfraPatchRouteMap` and others. Each needs the same fix, and I still have to search the rest of the project for any remaining `VerbsCommon.Invoke`.

I'm switching to `VerbsLifecycle.Invoke` rather than a literal "Invoke" string. It keeps the typed-constant style the attributes already use, and the resulting verb text is still "Invoke", so the public cmdlet names stay the same. The noun, `SupportsShouldProcess = true` and `ConfirmImpact.High` are untouched. A test should check that the project compiles and that each cmdlet still exports under its Invoke-* name.